When a saved game loads with the dolls puzzle already solved, the game should show the left side and also leave the camera at the dolls' zoomed view. Otherwise the player lands in the solved scene with the camera in the wrong place. The puzzle tests should catch this if it breaks.

The dolls fixture in the puzzle tests gives `DollsMinigame` a `zoomedPosition` created with a plain `Go()`, which is probably at the origin. With the camera probably also starting there, a check on camera position cannot tell whether `AfterDollsSolveCorrector` moved it. I will put the zoomed position at (0, 9). The existing assertion only checks `left.activeSelf`, so I will extend it so that a win also requires `CameraController.instance.transform.position.y == 9` after one frame. When the puzzle is not won, `left` stays inactive, so the combined condition is false whatever the camera does, and the `wins` parameter still drives both cases.

This goes together with the `CameraController` rework. `Zoom` now stops any `Move` already running, and `CameraMove` is cleared when `Move` finishes or the controller is disabled. The test should pin down that the camera settles on the target rather than the left side simply turning on. Whether the position is final after a single frame depends on how the corrector moves the camera, and that still needs a look.